On the salesperson's view of an admin client's profile, three things misbehave. The files listed are the logged-in salesperson's own shared files rather than the client's. A client with no phone number on record can break the profile screen when its fields are filled. The action that should open a text message to the client starts a phone call instead. The profile should show the client's files, show an empty phone field when there is no number, and open the messaging app addressed to the client's number.

When the profile fields are filled, the phone label calls customer.PhoneNumber.ToString() whenever customer is non-null. It never checks whether PhoneNumber itself is null, so a client without a number probably throws during setup. I'll extend the same ternary so the label gets an empty string when either the customer or the phone number is null. That keeps it consistent with how the name and email fields already fall back to "". The team member label is unaffected.

The shared-files lookup passes _sm.AuthManager.User.Id as the filter for both the "OwnerId" and "CollaboratorId" queries. That is the signed-in salesperson, not the client being viewed. Swapping in customer.Id for both calls fixes it. The fix assumes customer is non-null at that point. I still need to confirm that this code path is only reached with a loaded customer, or guard it. The success and failure handlers stay as they are.

The messaging handler already returns early in some case before it opens the link. I should check that this guard covers a missing phone number, because GetNumericalString is called on customer.PhoneNumber right after it. The URL scheme is "tel://", which dials the number. Changing it to "sms:" with the numeric string opens the messaging app. A test should check that the files queried belong to the viewed client, that a null phone number leaves the label blank, and that the opened URL begins with "sms:".